The customer query filters build their WHERE clauses by comparing each tri-state flag (Flag, OverCrdt, ShutOut, BalancePriceGetFromGoods, AllowMinusStock) against BoolState.AllValue. Elsewhere in the business layer the same "don't filter on this" state is written as BoolState.NULL, and the project is settling on BoolState.All as the one name for it. This file also imports namespaces it no longer uses. The customer filters should refer to the "no filter" state by its current name and build cleanly. The generated SQL should stay exactly as it is for every flag value.

In the customer filter method, each boolean-ish field follows the same pattern. If the filter value is not the "all" member of BoolState, the code appends an IsNull(column,0) comparison to sWhere. It writes 1 when the value equals BoolState.TrueValue and 0 otherwise. Today that "all" member is spelled AllValue here. Other business classes spell it NULL for ShutOut, Tag and AllowMinusStock. The shared name going forward is All, so these comparisons have to move to it, or they will probably stop compiling once the old names are gone.

I'm keeping this to a rename of the member being compared. I won't change the condition's shape or route it through a helper, even though five nearly identical blocks invite one. The TrueValue comparison and the IsNull(...,0) wrapping stay as they are. A null column still counts as 0, and anything other than All or TrueValue still produces "= 0". Keeping the edit mechanical lowers the risk in SQL text that is hard to review. It also keeps this file in step with the other classes getting the same swap.

While I'm in the file, I'm dropping the using directives for Dorvitec.Report, Dorvitec.Verificator and Torvoza.Fgs.DAL.Common. They look unused here, and other classes are shedding the same Torvoza.Fgs.DAL.* imports. I still need to confirm nothing in the file resolves a type through them, which means checking for short names that only those namespaces supply. BoolState itself presumably comes from LorsaTix.Filter or Torvoza.Core, which both stay. Other places that compare against AllValue or NULL need the same swap, including the ShutOut check in the BuisnessMan filter and any code outside this file.

A test should pin the behaviour down for each of the five flags. All adds no clause. TrueValue adds "AND IsNull(X,0)= 1". The remaining state adds "= 0". The rest of sWhere must be unchanged when all five are set to All.